The HUD breaks when no player object is assigned. Showing a full-screen message, dismissing it with OK, or pressing Enter all assume a player exists, and they fail when one does not. Also, pressing "?" while a full-screen message that has a follow-up action is up opens help on top of it. The player should read and dismiss that message before help can open.

In GameHUD, three places check `player.activeSelf` directly before toggling `charMotor.MotorControlEnable`. These are the Enter/KeypadEnter handling in Update, the OK button of the full-screen message, and the method that sets `fullScreenText`, `showFullScreenMessage` and `fullTextCallback`. If `player` is null, as it probably is in scenes or states with no player, each of these throws when it reaches `player.activeSelf`. I'll add a null guard in front of `activeSelf` in all three places. Then the message still shows and its callback still fires, and only the motor toggle is skipped. I won't try to locate a player or skip the message when there is none. The HUD should work without one.

For help, the "?" check reads `Event.current` and sets `showHelp` when the key code is Question or Slash or the character is '?'. I'll block that only while `showFullScreenMessage` is true and `fullTextCallback` is non-null. A plain message with no callback can still be interrupted, and the `else if` branches like inventory on "b" are not affected. Tests should check that showing, confirming with OK, and confirming with Enter all work with a null player, with the callback called once. They should also check that "?" does not set `showHelp` while a callback message is up, and does after it is dismissed.